The battle test for a job level-up sigil pick presses Confirm and expects Sturdy to be taught. It assumes the job has only one unlearned sigil. The pick can now offer several unlearned sigils, so whichever entry holds focus first gets taken. The test should choose Sturdy explicitly, so that it checks the right sigil and its +5 max HP whatever the offer's order.

Once the hero reaches job level 3, the test presses Confirm on the rewards until FieldMenu enters PickSigil. It waits for the menu to stop animating and records maxhp. Then a single Press(Action.Confirm, 20) takes whatever entry has focus. It then asserts that "sturdy" is among the learned passives and that max HP rose by 5. That only holds while the job offers exactly one unlearned sigil. The job can now have more than one, so Confirm may pick another sigil and both asserts would fail.

I could move the cursor to a known index. But that ties the test to the order of the offer. Instead I'll find the SigilEntry whose SigilId is "sturdy" among the entries that are isActiveAndEnabled, using Single, and click its gameObject through GameRun.Click. Then I wait 20 frames, as the Confirm press did. Single also pins down that exactly one Sturdy entry is live. The assertions stay the same: Sturdy is learned, max HP rises by 5, and the game returns to the map with no BattleController. SigilEntry exposing SigilId and accepting a click is something I still need to check.